The loop that collects 3D entities from the graph data uses an enumerator variable named `e33`. This name says nothing about what it holds and makes the code harder to read and maintain. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Today the code gets a `Dictionary<DRARINIXTreeNode, NODETYPE>.Enumerator` from `mygraphdata`. It calls `MoveNext` in a while loop and casts each `Current.Key` to `IEntityItemNode` so it can check the ES data subtype. The name `e33` is unclear. It tells a reader nothing, and it hides the fact that this is just the dictionary's enumerator. I want to rename it to `enumerator`. The rename covers the declaration, the `MoveNext` call and the `Current.Key` access. This matches similar cleanups elsewhere, such as renaming `ngsfo` to `compFileItemObj`.

I could also rewrite the loop as a foreach over `mygraphdata`. I am keeping the explicit struct enumerator and the while loop, though, so the change stays a pure rename with no change in behaviour. I still need to check the rest of the method for any other use of `e33` and make sure no other local in that scope is already named `enumerator`. No new tests are needed. The existing entity-collection tests should pass unchanged, which shows the set of collected entities is the same.